Several selector methods in the PPDB_DAL data layer open the database connection themselves when it is closed. They then run a stored procedure, read the results and close the connection at the end. If anything throws partway through, such as a failed procedure call, a bad cast or a reading error, the connection and any open data reader stay open. Repeated failures can then use up the connection pool and break later calls. Whenever these methods open the connection, they should always close it and any reader, whether they succeed or fail.

Six methods share the same pattern. They call the procedures Get_Flash_Customer_Bill_To_Addresses, Get_Customer_Terms, DAL_Web_Get_Customer_Root_Details, PPDB_DAL_Get_Customer_Bill_To_Address_Data, PPDB_DAL_Get_Customer_Ship_To_Address_Data and PPDB_DAL_Get_Customer_Product_Details. Each one checks whether the connection is Closed, and if so calls connection.Open(). It then builds a SqlCommand with CommandType.StoredProcedure, adds parameters, reads with a reader, and closes things. Several of them call connection.Close() explicitly before reading @RETURN_VALUE, then return it. All of that cleanup sits on the success path only. Any exception between Open and the final return leaves the method with an open connection and possibly an open reader, and nothing else will close them.

The cause is simply that there is no exception-safe cleanup on the branch where the method owns the connection. The fix I want keeps the existing straight-line logic untouched. I will wrap everything after connection.Open() in a try and add a finally that closes the reader if it is not null and then closes the connection. Open itself stays outside the try. If Open fails there is nothing to release, and the finally would only try to close a connection that never opened.

One alternative is wrapping the connection in a using block, but I don't think that fits. The method only opens the connection when it finds it Closed, and it has an else branch for the case where the connection is already in some other state. That suggests the connection belongs to the caller or the class rather than to this method. Disposing it would change it for whoever holds it, whereas Close() just puts it back into the state the method found it in. A using block around the reader would also be awkward, because the reader is assigned partway through and its variable is already declared outside this scope. A plain try/finally matches the ownership rules exactly. To keep the change small and easy to review, I will leave the body's indentation alone.

A few edge cases need checking. On the success path the connection gets closed twice: once explicitly and once in the finally. SqlConnection.Close() on a closed connection is harmless, so that is fine. The same goes for closing a reader that has already been closed. The return value is read from cmd.Parameters after the close but inside the try. The finally runs after that value is captured, so the returned number does not change. The finally refers to reader, so the compiler needs reader to be definitely assigned before the try. I need to confirm that each method declares it with an initial null before the connection check. If any method only declares it later, I have to hoist or initialise the declaration, or it won't compile.

Nothing else should need to change. The else branches, where the connection was not Closed on entry, are left as they are on purpose. The method did not open the connection there, so it should not close it. I should still look over the other methods in the file. Any others that open a connection conditionally would probably want the same treatment later.

A test should make the stored procedure call fail after Open, for example with a missing procedure or a forced exception while reading. It should then assert that the exception still reaches the caller and that the connection's State is Closed afterwards. A second test should confirm that a normal call still returns the same @RETURN_VALUE and fills the output structure as before. A third should confirm that calling with an already-open connection leaves it open.